The table view component in NordaLix.UI does not respond to pull-to-refresh. Pulling down on the list does nothing, so users cannot reload it without leaving the screen. A pull gesture on the table should reload the list, the same way a refresh does elsewhere.

When the component builds its table, it wires `table.InfiniteScroll` to the component's handler and adds `table.MainView` to the wrapper. Nothing gives that view a binding source for pull-to-refresh, so a pull has nothing to call. The component already exposes an async `Refresh()` that returns a bool, which matches a refresh handler well. I plan to set `table.MainView.BindingContext` to a small nested subclass of `RefreshNotifier` that holds a reference back to the component. Its `HandleRefresh` override awaits `Component.Refresh()`. I will check how `RefreshNotifier` is consumed to confirm that the bool it returns drives the end of the spinner.

One edge case is that replacing the BindingContext could break existing bindings on `MainView`. I still need to check whether anything else binds against it. A test should confirm that a pull calls `Refresh` exactly once and that the indicator clears when it completes.